The E-Mail option on the voucher print and in Bulk Printing does nothing useful today. The preview opens as for a normal print, and no mail goes out. Choosing E-Mail should send the voucher as a PDF attachment to the voucher's party, using the program's existing mail form. It should also tell the user that the mail went out and to which address. Without this, users have to export the PDF and attach it by hand.

When the preview form is shown, it refreshes the wait label and then dispatches on D_PrintID. Case 2 goes to Button3_Click, case 3 goes to Button6_Click, which is the PDF export to D_ExportPath. Nothing in Shown checks UdtSendEmail.SendEmail, so a voucher marked for mailing is simply previewed or printed. I plan to check that flag first in Shown. If it is set, I produce the PDF, open FrmSendEmail with it, and then close with DialogResult.Cancel so the normal print path does not also run.

I want to reuse Button6_Click rather than write a second PDF routine. That keeps the pages exactly as printed. It does mean pointing D_ExportPath at a temp file for the duration and restoring the old value afterwards, so later exports still land where the user set them. The file name comes from D_PrinterTitle, falling back to P_FormatName. Because that is free text, invalid file-name characters have to become "-". I set VchCode on the mail form so it can address the party, and I put the path into txtAttchedFileName. On the mail side, a sent message should show a message box naming the recipient before the form closes. The print-format list cases for the non-FY enums also need to be handled so the format picker loads for these vouchers. A test should check that a flagged voucher produces a PDF named from the title, opens the mail form with that attachment, and leaves D_ExportPath unchanged afterwards.